The doc comment describing how the page refills its labels each time it appears sits above the reset button's click handler instead of above the page-appearing override. Readers are misled about what the reset handler does. The comment should document the method it actually describes.

The summary that says labels are refilled every time the page is shown, so a registration changed elsewhere appears without rebuilding, currently documents BtnReset_OnClicked. That handler resets registration, moving RegisterID into TmpID before clearing it, and it does not refill labels on appearance. The method that does this is OnAppearing, which sets LblVersion.Text from App.appVersionNumber and other labels before calling base.OnAppearing(). The comment was probably attached to the wrong member. I am moving the same summary text to sit directly above OnAppearing and leaving the click handler with only its inline comment about TmpID ordering.

I am not rewording the summary or writing a new one for BtnReset_OnClicked, because the task is only to put the existing documentation on the right member. There is no behaviour change, so nothing needs a new test. The only check is that the project builds and that IntelliSense shows the summary on OnAppearing.